Two spots in the NFS-e plugin are hard to read and easy to misread. In the loop that writes each RPS line, the declaration-of-service object is held in a variable called `j`, which looks like a loop index next to `i`. In `retornoConsultaLote`, the `Nota` parameter is called `envio`, the same name other methods use for the outgoing lote, which suggests a different object. I want clearer names in both places. The file lines and the XML produced must stay exactly the same, so this is a readability cleanup with no change in behaviour.

Inside the loop over `rpsEnviados.ListaRps`, the code pulls `InfDeclaracaoPrestacaoServico` into a local named `j`, then uses it about two dozen times in one long `arq.WriteLine` expression. The expression builds the semicolon-separated "R" record from the emission date, situation, tributação code, rate, tomador identification and address, amounts and retentions, and the discriminação. Right beside it, `i` indexes both `rpsEnviados.ListaRps` and `envio.ComplementoRps`. With `j` sitting next to `i`, a reader naturally expects a second index, not the main data object of the record. That makes it hard to tell which fields come from the declaration and which come from `envio.ComplementoRps[i]`.

`retornoConsultaLote` has the opposite problem. Its parameter is a `Nota`, but it is named `envio`. In the writing method, `envio` is clearly the send request, since it has `ComplementoRps` and `ComplementoLote`. Reusing that name for a `Nota` suggests the two are the same type or the same object. The method reads `dataEmissao`, `horaEmissao`, `numeroNFSe`, `codigoAutenticidade`, `numeroRps` and `serieRps`, writes `competencia` back onto the object, and assembles a fixed `ConsultarLoteRpsResposta` string. Calling the parameter `nota` matches its type and makes that write-back easy to see.

I am choosing `infDecPresServ` as a shortened form of the type name `tcInfDeclaracaoPrestacaoServico`. It is long enough to say what it holds and short enough to fit the existing line layout. The long expression also invites pulling out more locals, such as one for `Tomador`, one for `Tomador.Endereco` and one for `Servico.Valores`, which would shorten every line. I am not doing that here. It changes the shape of the expression, and it makes the review harder to check field by field against the record layout. A pure rename keeps each field in the same position, so the column order of the output line cannot shift by accident.

Both renames are local. `j` is declared inside the loop body, and `envio` in `retornoConsultaLote` is its own parameter, so neither touches state outside its method. I still need to check two things. First, no other local named `infDecPresServ` or `nota` exists in the same scope, because that would not compile. Second, every occurrence is replaced, including the ones passed as arguments to `RpsSituacao`, `ValorServico` and `Discriminacao`. Callers of `retornoConsultaLote` probably pass the argument by position, so they are unaffected. If any caller uses a named argument `envio:`, it would stop compiling, so a quick search for callers is worth doing. The side effect of setting `nota.competencia` stays exactly as it is, and `competencia` is still reused for both `DataEmissao` elements and the `Competencia` element.

There are no edge cases in behaviour. Parsing `dataEmissao` with `DateTime.Parse` and taking `Substring` slices of `horaEmissao` are untouched. Any exception those raise today on short or malformed input will still be raised, from the same expressions.

For verification, the existing output should be byte-identical before and after. A test should feed a known `rpsEnviados` and `envio` pair through the writer and compare the produced "R" line with the current output. It should also call `retornoConsultaLote` with a `Nota` whose `horaEmissao` is a known six-digit value and assert two things: the returned XML string is unchanged, and `nota.competencia` is set to the same timestamp string that appears in the XML.